The example program has two small problems. Its section comments are numbered 1 to 7, but the sample is not a strict numbered sequence, so the numbers are confusing and will need renumbering whenever a section moves. Also, when the activation history row is inserted, the submit time is forced to a double instead of being passed as the value the activation info already holds. That can change the parameter type sent to the database. I want plain, unnumbered section comments and the submit time stored exactly as the info object carries it.

The sample opens a connection, prints settings, writes and reads users and goods, downloads a batch and its QR codes, and then records an activation. Each block starts with a comment carrying a step number ("1. Settings", "2. Users and 3. goods…", "4. Batch download…, 5. QR codes, 6. statistics", "7. Activation…"). Several blocks already cover more than one number, so the numbers add nothing and would go stale as soon as a block is added or reordered. I will keep the descriptive words and drop the numbers in all four places. The wording otherwise stays the same.

The real behavioural point is the ActivatedHistory insert. ActivateInfo.SubmitTime is set from Seconds(DateTime.Now).Value, and the insert passes it through ExecuteCommand as parameter {6}, currently wrapped in (double). ExecuteCommand builds its parameters from the runtime types of the arguments, so the cast decides what type the SubmitTime column receives. If SubmitTime is declared as an integral type, as "seconds" suggests, the cast sends a floating-point parameter for what is probably an integer column. That relies on an implicit conversion and may round or fail, depending on the provider. I still need to check the declared type of SubmitTime and the column definition to confirm this.

The other option is to leave the cast and change the column or the property to double. That spreads the change into the schema setup earlier in the file and into the model. Dropping the cast is simpler: the value the info object already holds is what gets stored, which is the natural contract. Nothing else in the argument list changes. The other values, the status cast to int, and the CreateDate string all stay as they are. So do the per-code ActivatedQRCode inserts that use the same id.

If SubmitTime turns out to be nullable or a different numeric type, the object passed to ExecuteCommand changes with it. I will check that the value read back is still what the sample expects. A test should run the activation step and read the ActivatedHistory row back. It should assert that SubmitTime equals info.SubmitTime exactly, with no fractional part or rounding. It should also check that one ActivatedQRCode row exists per code, linked to the history ID. The comment edits need no test.